When a trained growing-grid model is saved to a file and loaded later, the grid's width and height are lost. The loaded model can then be used with the wrong grid shape. Saved models should keep their grid dimensions so that reusing a loaded model gives the same grid as the one that was trained.

Right now the save routine writes the "RASTUCAMRIEZKA" header and then only the rows of weight vectors from `vstupneHodnoty.RastMriezkaModel`. `nacitajRastMriezkaModel` reads those rows back into a list of lists. The grid class in the other file keeps its own `sirka` and `vyska`, and `pouziNaucenyModel` takes only the weights. Because of that, the topology is probably whatever the current settings or defaults happen to be, not what was learned. A growing grid's final size cannot be inferred from the neuron count alone, since many width×height pairs give the same count. So the dimensions have to be stored explicitly.

I add static `RastMriezkaModelSirka`/`RastMriezkaModelVyska` beside the model. They are set when training finishes and restored in `pouziNaucenyModel`. The file gets one line, right after the header, holding width and height separated by a space. On load I trim that line and parse it before the weights. Files saved in the old format lack this line, and loading them would break. That is acceptable, but I still need to look at how parse errors are handled. A test should round-trip a non-square grid and check that width and height, not only the weights, survive.